When a scene holding an ObjectGroup is unloaded and later loaded again, the new group is rejected as a duplicate name, and lookups by that name stop finding it. A group loaded again should take over its name without a duplicate error.

Today, registration into the static objectGroups dictionary throws the duplicate-name KingdomException whenever transform.name is already a key. Nothing in the lines shown removes an entry when its group is destroyed. So after the scene unloads, the key still points at a destroyed ObjectGroup. That reference compares equal to null under Unity's overloaded equality, yet still blocks the name. Loading the scene again then hits the duplicate error, and Get probably hands back the dead object.

I could clear the entry in OnDestroy. Instead I'll treat a stale entry as free at registration: if the stored value == null, I overwrite it by indexer. Then the destroy must still come before the load. A live group with the same name must still throw. A test should destroy a group, step a frame, create one of the same name, and assert that ObjectGroup.Get returns the new one.